The connection cache that ConnectionManager keeps is stored under the unclear name `ces`. Anyone reading how connections are cached, added, removed or refreshed cannot tell what it is. I want it to have a descriptive name, with behaviour left exactly as it is.

ConnectionManager creates a DelayedLoadDataBinding in its static constructor and stores it in `ces`. Many manager files use it. Here, the method taking `filterFlag` collects matching connections from `ces.e_`. It then adds the connection with `ces.a` when `IntelligentCacheAction` is `Cache`, or passes the cache to `at` for group types. Elsewhere the code clears it with `c`, bulk-adds with `b`, removes with `e` and `f`, and reads `ConnectionCacheListCount` for logging. The name says none of this, so I am renaming the field to say it is the connection cache.

This is a pure rename with no change in logic. I am leaving the equally unclear members `e_`, `a`, `f` and `h` alone, which keeps the change small and easy to review. Every file that uses the field has to change at once or the build breaks. Reflection or string-based lookups of the field name would not fail to compile, so those still need a check. There is no new behaviour to test. The build should succeed, and existing tests for loading offline connections, deleting and caching should pass unchanged.